When a menu group such as Actions, Mail, Accounting, Cash operations, Analytics, Contacts or the claim registries is entered for the first time in a session, no sub-section is remembered yet. The group therefore has nothing to open, or opens inconsistently. Each of these groups should open its first sub-section on first entry, for example incoming mail for Mail or the full list for Accounting. After that, it should keep returning to whichever sub-section the user last chose.

GartaroState keeps, per menu group, the name of the sub-section last opened: ActionSectionMode, CurrentMailMode, CurrentAccountingMode, CurrentCashOperationsMode, CurrentAnalyticsMode, CurrentRegistryContact and the three CurrentREstrClaim* properties. All of them start as String.Empty. On the first entry into a group the stored mode is therefore empty. The group's entry then has no sub-section name to activate, unless each caller special-cases the empty value. The likely callers that read these properties still need a look to confirm how they handle it.

The simplest fix is to seed each property with the name of the group's first sub-section: "ActionNameSection", "MailInSection", "AccountingAllSection" (for both accounting and cash operations), "AnalyticsCardIndex", "ContactSectionByType", "RegistryClaimSection", "RegistryClaimCurSection" and "RegistryObjectBuildingsSection". The existing code already treats these properties as "the last opened", so this needs no empty-string branches scattered over the entry handlers. RegistrySectionMode and AssemblySectionMode stay empty, and the Is*SectionEnter flags are untouched.

I also update the comment so it says the default is the group's first sub-section, which the entry opens. I have to check that each seeded name matches a real section key exactly, including cash operations sharing "AccountingAllSection". I also have to check that nothing resets these properties to empty on procedure change. A test should pin down that a fresh state entering each group lands on the named first sub-section, and that a later choice is remembered.